The search page controls keep a field called m_iTotalResult, but what it actually holds is the number of result pages. It is the denominator in the "Page {0}/{1}" label and it is the value the viewing page is compared against to decide whether Next is enabled. The name suggests a count of matching items, which makes the paging logic misleading to read and easy to misuse. Please rename it so the name says it is a page count, in both search page controls. Behaviour must stay exactly the same.

In VelsanixSearchPage, the boxed count from the search callback is cast to int and stored in m_iTotalResult. If that value is zero, the page shows the no-result message and calls ShowNoResult. Otherwise it is used as the total in the page label and as the upper bound for paging: Next is disabled when m_iViewingPage equals it, and Previous is disabled when m_iViewingPage is 1. Comparing a one-based page index to this value only makes sense if the value is a page count, so the name is wrong rather than the logic. I'll rename the field to m_iTotalPages.

I'm choosing a pure rename over adding a separate item-count field and computing pages from it. The code never derives pages from an item count, and the callback already passes the value straight through. Changing how it is computed would risk shifting the paging bounds. The other search control has the same field, with the same uses in its button logic, ShowResult and the count handler, so I'll rename it there too to keep the two consistent.

The zero check, the `(int)count` cast, the equality tests and the format arguments all stay the same; only the identifier changes. I still need to search the project for any other use of m_iTotalResult, for example reflection, other partial-class files or designer code, and rename those too. Since nothing should change, a test only needs to confirm the behaviour holds. A zero count should show the no-result path. When the viewing page equals the total, Next should be disabled. Page 1 should disable Previous. The label should read "Page x/total".